When a car's APK date has already passed, the alerts list still shows "APK verloopt binnenkort" with "verloopt op …", as if the inspection were still upcoming. Expired APKs should read "APK verlopen" and "verliep op …" so owners are not misled about their car's status.

The device test searches plate HN-47-ZV, a Renault Clio with an APK date of 1-6-2025, and opens the alerts tab. The first NotificationCell currently carries the "verloopt binnenkort" title and the future-tense body. That date is probably already behind us, so the wording is wrong. The notification builder, which I still need to look at, probably formats every APK date as upcoming without comparing it to today.

I want it to choose the wording from the date itself: an expired title and past-tense body when the date is before today, and the existing "binnenkort" text otherwise. Changing only the fixture date would hide the problem rather than fix it. The boundary needs a decision. An APK that ends today is probably still "verloopt", and the comparison should use calendar dates so the time of day has no effect. The test should pin down the exact expired title and body for this car. It should also check that the unread dot and the navigation to CarReportFragment still behave as before. A unit test on the builder could cover the case of a date that is still in the future.